Closing the quest sub-scene while it is still opening leaves the opening work running and can leave the "horse" loading indicator on screen. Disabling the scene should actually cancel an in-progress open and make sure the loading indicator is hidden. That way the player isn't stuck behind a loading overlay, and the quest panel doesn't pop up after the scene has closed.

Right now OnSceneEnabled starts OpenQuest as a coroutine. OnSceneDisabled then calls StopCoroutine(OpenQuest()), which builds a brand-new enumerator instead of referring to the running one, so it stops nothing. The original coroutine keeps going. At its end it hides the horse loading indicator and activates "panel_quest", even though the scene is already disabled. Presumably earlier in the coroutine the loading indicator is shown. If the coroutine gets cut off some other way, the hide call never runs and the overlay stays up. I'll store the Coroutine handle that StartCoroutine returns and stop that exact handle on disable.

Because stopping it mid-way skips the coroutine's own hide call, I also call ShowHorseLoading(normal, false) in the disable path. I only do that when the handle is still non-null, meaning the routine hadn't finished. For the same reason the coroutine clears the handle itself as its last step, so a disable after a normal finish won't try to stop a dead routine. It also won't hide a loading indicator that some other code may have shown in the meantime. The close action is still sent on every disable, matching the open action sent on enable.

A test should cover three cases. First, enable then immediately disable: the panel never becomes active, and loading ends up hidden. Second, enable, let it finish, then disable: there is no extra hide call. Third, re-enabling works repeatedly.